In the result services under velreZo.CheckPlaca.App.Services.Resultados, the loop that builds the debit fields names its loop variable grupoNotificacao. Each match it reads is a debit entry, with a class, due date, nominal value, fine, interest and current value, and not a notification. The misleading name makes the parser harder to read and maintain, especially next to the sibling services that are being tidied up the same way. The wanted outcome is a name that says the variable holds one debit match. The fields produced, their order and their values must stay exactly as they are.

The else branch walks every Match in mc. For each one it adds six Campo entries to group 3: the class as a double-line field in upper case, then VENCIMENTO, VALOR NOMINAL, MULTA, JUROS and VALOR ATUAL. MULTA and JUROS fall back to "0,00" when their captured group is empty after trimming, and only VALOR ATUAL is flagged true in the last argument. The variable is called grupoNotificacao even though it carries debit data. The name was probably copied from a notification-parsing block elsewhere and never adjusted.

I'm renaming the variable to grupoDebito. That matches the domain words the other services already use, such as iGrupoDebito and coletaDebitos. It also fits the wider renaming pass on those services: ret becomes grupos, regex becomes dadosMulta, p becomes multa, and the anoFabricao typo becomes anoFabricacao. I considered pulling each match into a small typed object or a helper method. That would change structure and widen the review for what is only a naming problem, so I'm keeping it as a rename. I'm also leaving the inline empty-string checks for multa and juros as they are, rather than folding them into a helper, so the behaviour is visibly untouched.

The variable is scoped to the foreach, so every reference sits inside the loop body and nothing outside needs to change. I still need to check that no other variable in the method is already called grupoDebito, because a clash would fail to compile. The group names passed to Groups must stay exactly as they are, since they come from the regex pattern that builds mc: "classe", "vencto", "valornominal", "valormulta", "valorjuros" and "valoratual". The ++i ordering must stay the same too.

Any test should pin the output, not the name. Feed a sample page with at least one debit whose fine and interest are blank, and assert the six fields per match in order with the right labels. Check the "0,00" defaults, group 3, the field types, and that only VALOR ATUAL carries true. Running that test before and after the rename should give the same result.